The local variable `allDirectorys` is misspelled and misleading. It does not hold all directories, only those whose names start with "psource". It should be renamed so readers can tell what it holds, with the program's behaviour left exactly as it is.

Right now the code filters `directory.GetDirectories()` down to entries whose lowercased name starts with "psource". It stores that query in `allDirectorys`, takes the first full name as `targetDirectory`, and calls `MoveToDirectoryFile` if any match exists. The name is wrong in spelling and in meaning, because it is a filtered subset and not every directory. I'm renaming it to `psourceDirectories`, which says what it holds.

This is a purely local rename, so the filter, the `FirstOrDefault` lookup and the `Any()` branch stay the same, and no other file needs to change. I'm deliberately not touching the fact that the lazy query gets enumerated twice. Materializing it would be a separate behavioural decision. Nothing new needs a test. The existing behaviour still holds: with a "psource*" subdirectory the file moves there, and without one the else branch runs.